The model layer still lives under the old product namespace, Obvobex.Zennolin.Model, and its validation counterpart. The product is now Altrix, and every entity class, including LineaIncidencia, needs to sit in Obvobex.Altrix.Model and import Obvobex.Altrix.Model.Validation. That includes the fully qualified type references in its related-entity properties and copy routines. Calling code and other generated entities are moving to the new name together. Any file left behind would no longer resolve types or interfaces across the model, so this file must compile against the renamed namespace. Its behaviour must not change.

LineaIncidencia declares itself in Obvobex.Zennolin.Model and imports that namespace and its Validation child. It also spells out the namespace in many places rather than relying on the using directives. The wrapper properties that forward to entityData use it: IdIncidenciaSource, IdNoConformidadSource, IdTablaSource, IdTipoAfectacionSource, IdUnidadBaseSource, IdUnidadPrecioSource and the TList of LineaCosteIncidencia. The same properties inside the nested entity-data class use it too. So do the `as` casts and the collection cast in the deep-copy paths, both the version that shares an existingCopies map and the one that copies each reference on its own.

The reason for the change is the product rename. The sibling entities, including LineaEmpleadoOFBase, StockUTBase and AlbaranCompraBase, are moving to Obvobex.Altrix.Model. They take their interface and property types from there. If this file stayed on the old namespace, its fully qualified references to Incidencia, Unidades and the other types would point to a namespace that no longer holds them, and it would probably fail to compile.

I am doing a straight textual swap of Zennolin to Altrix in the namespace declaration, the using directives and every qualified reference. I considered deleting the fully qualified prefixes, since the file is already inside the namespace and the short names would resolve. The copy code already mixes the two forms: the existingCopies branch casts to the short name and the MakeCopyOf branch casts to the qualified one. But this code follows a generated pattern shared by all entity files. Changing its shape in one file would make the others diverge and make later regeneration harder to compare. A literal rename keeps the structure the same as its siblings.

Nothing about behaviour should move. The copy logic still checks null, looks up existingCopies, falls back to MakeCopyOf and sets EntityState last. The comments about custom fields and the lazily created cost-line list remain valid. XML serialization attributes are unaffected because the properties stay XmlIgnore. One risk is anything that stores the type name as a string, such as binary-serialized data marked [Serializable], reflection lookups or config entries. Those would see a new assembly-qualified name, and that still needs a look elsewhere in the project.

Comments can be missed, too. The StockUT file still has seealso and returns text that mentions Obvobex.Zennolin.Model, because only the code references were changed there. I should search this file's doc comments for the old name as well, for consistency, though it does not affect compilation. Every remaining file in the model, the Validation namespace itself, and the data-access and UI projects that import the model also have to move in the same change. Otherwise the build breaks partway.

For testing, the main check is that the whole solution builds with no leftover Zennolin references in code. A small test should also pin down that deep copy still works under the new namespace. It should copy a LineaIncidencia whose IdUnidadBaseSource and IdUnidadPrecioSource point to the same Unidades. The copy's related objects should be of the Altrix types and not null. With a shared map, both properties should resolve to one copied instance, and EntityState should match the source. Without a shared map, the nested entity-data clone should give two separate copies.